Clicking an item in the Xam context menu runs its command even when that command reports it cannot execute. A disabled or not-applicable action still fires. Clicks should only act when the bound command currently allows execution, in both places that handle these menu clicks.

XamContextMenuClicked takes e.Item as a FrameworkElement and reads its DataContext as a MenuItemViewModel. If a Command is present, it calls Execute(e) with the click args. It never checks CanExecute, so a command that is currently unavailable still runs when its item is clicked. The menu item itself is probably not disabled in every such case, so the handler is the last place to stop the call. A handler in the resources code does the same thing, with the null checks spelled out, so both need the same guard.

I add CanExecute(e) to the existing null check and pass the same args Execute receives. That keeps the two calls consistent for any command that inspects its parameter. Items with no view model or no command still do nothing. I update the comments in both handlers to match. Tests should cover three cases: a command whose CanExecute returns false is not executed, one that returns true is executed with e, and a null command is ignored.